Before any migration has been created, the new PC's page state reports a migration code that is not real. It probably picks up whatever the destination code box happens to display. It should report an empty code until a migration exists, so the page starts the new PC at creating one.

When the visual state is built, it sets `sourceCode` from `_sourceCode.Text` and `destCode` from `_destCode.Text`. The destination box is a display control, so its text can hold more than a code, probably a placeholder or hint shown before any migration is created. The page reads `destCode` to decide which step to show the new PC. A non-empty value makes it look as if a migration already exists. The fix is to report the code the form actually holds, `_destinationCode`, instead of the box's text. I still need to check how that field is set and cleared, and that it is empty on startup and updated whenever a migration is created. I am leaving `sourceCode` as it is, since no problem has been raised with it.

A test should read the initial state and assert that `destCode` is the empty string before any migration is created. It belongs next to the existing checks that `busyAction` is empty and that the other options start at their defaults.